The sales invoice form no longer compiles against the current shared UI and global libraries. It still uses the retired container state `ContainerState.EDIT`, and its `GlobalClass` references are ambiguous across the imported namespaces. The form needs to build again and keep its export-to-tax grid refresh working.

The shared UI library renamed its enums. In the sibling forms, `Modified` becomes `Modify`, `Views` becomes `NotModify`, and `Make` becomes `Add`. This form still passes `ContainerState.EDIT` when it refreshes the master row after an export to tax. I'll use `ContainerState.Modify` there, since the row already exists and is only being updated. That matches what the other invoice form now passes for the same `SaleInvoicecDC` row after save, void and similar actions. The trailing position argument of 0 stays as it is.

The form also imports `QUADEDOR.Common.Global` and `SOLRIFEN.UI.Common.Controls`. Those probably clash on `GlobalClass` or no longer resolve. I'll drop both and add an alias binding `GlobalClass` to `QUADEDOR.Global.GlobalClass`, the same way the related forms do. That is narrower than fully qualifying every call site. I still need to check that nothing else in the file depended on the two dropped namespaces. A test should confirm that exporting to tax leaves the row marked as modified in `dgvMaster` and that `AfterSave` still runs.